The BGAPI wrapper classes (Image, Camera, Feature) are cluttered with redundant code. There are casts of objects to the type they already have, and setInternal allocates an IntPtr that is overwritten at once. This makes the code harder to read, and the wrappers should behave exactly as they do now.

In Image, wrappers such as Feature and TraceObject are built with new, their handle is set, and then they are cast back to BGAPI.Feature or BGAPI.TraceObject before being assigned. The wrapper variable already has that type, so the cast does nothing. setInternal also assigns a new IntPtr to internalIntPtr and immediately replaces it with system. Its comment even says the temporary is replaced at once. The same patterns appear in Camera and Feature, including casts like ((Value)parainfo.min).setInternal. There is also an Image in Camera's callback that is allocated only to be overwritten by TryGetValue.

I'll make the same cleanup in all three classes so they stay consistent. That means plain assignments without casts, and setInternal storing system directly while still returning 1. Camera's userimage can be declared without initialization, because an out parameter doesn't need one. Nothing observable should change, so a test only needs to check that getters still return wrappers holding the native handle and that setInternal still returns 1 for any handle, including zero.